Test scenes built in code are woken by activating their root, but every object then stays parented under that "Scene" root. A real scene load leaves objects at the top level. Tests should see the same hierarchy the engine would give, so behaviour that depends on parents or the top level is tested faithfully.

Today SceneBuilder puts every object it makes under an inactive root, and tests such as the audio and level-lobby ones wake them with scene.root.SetActive(true). After that the objects stay children of "Scene". Anything made later with Make also goes under the root. This differs from a loaded scene, where top-level objects have no parent. Code that walks up parents, or combat code that finds or spawns objects, could then act differently in tests. The new combat tests, for example, make objects after the scene is up.

I want one Load method on SceneBuilder. It activates the root, moves its direct children to the top level, and marks the builder as loaded, so later Make calls without a parent put the object at the top level too. The shop and level scenes and these two tests call Load instead of touching root. A test should check that objects are woken on load. It should also check that, after load, they have no parent, including objects made afterwards.